Disposing a tray notification icon while it is still shown leaves a stale icon in the system tray until the user hovers over it. Showing several balloons in a row also leaves earlier hide timers running. Disposal should remove the icon, and only the latest balloon's timer should count.

Today Dispose(bool) with disposing true only disposes notifyWnd and clears it. If the icon is still visible at that point, nothing takes it out of the tray first, so the shell keeps a dead entry pointing at a window that no longer exists. The fix is to check visible and set Visible to false before notifyWnd goes, so the existing Visible setter does the tray removal while the window is still around. That path runs only when disposing, because notifyWnd is a managed object, and the finalizer path leaves it alone as the comment says. The setter probably needs notifyWnd to be non-null, which is why the ordering matters.

In the balloon path, each call creates a new System.Windows.Forms.Timer and assigns it to hideTimer without dropping the old one. That leaves the earlier timer running and holding OnTimerTick, so it can hide the icon early or fire more than once. Disposing any existing hideTimer before making the new one stops this. Dispose probably should also clean up hideTimer, and that still needs a look. Tests should check that disposing a visible icon clears it from the tray, and that two balloons in a row give a single hide, 5000 ms after the second.